When a KML file is loaded, its text is decoded with the system's default code page. UTF-8 files therefore show garbled non-ASCII place names and descriptions on machines with other locales. Loaded KML should decode as UTF-8, and a leading byte order mark should not reach the page.

HandleLoadKml opens the file at the given path and reads all of it into a byte array. It decodes the bytes with System.Text.Encoding.Default and passes the string to the page through JsSend.EvaluateScriptAsyncP("handleLoadKml", ...). Encoding.Default follows the machine's code page on the full framework. KML is normally UTF-8, so on a non-UTF-8 locale every multi-byte character turns into mojibake. I'll decode with Encoding.UTF8 instead. Detecting the encoding per file would cost more than it gains, because KML is UTF-8 by convention.

Encoding.UTF8.GetString on a raw byte array does not strip a BOM. It comes through as U+FEFF at the start of the string, and that could trip the XML parsing on the page. Trimming a leading '\uFEFF' covers that case. The catch that swallows read errors stays as it is, and I'll update the doc comment to say UTF-8. A test should load a UTF-8 file with non-ASCII text, both with and without a BOM, and check that the string sent matches the source text exactly.